The refund page's code-behind contains misspelled identifiers: the submit handler is btnReturnMoeny_Click, and the panel and label are pnlRefoundApplication and lblMoeny. The tab array also uses a leading-underscore name that is out of style for a local variable. These typos make the code harder to search and maintain. Other account pages have similar slips. The refund flow should keep working exactly as before, with correctly spelled names.

Right now the refund page wires its submit button to btnReturnMoeny_Click. After recording the UserTransaction, it shows pnlRefundResult, hides pnlRefoundApplication, and copies the amount into lblMoeny. These names are typos for Money and Refund. The local _TabList in the tab property is a local with a field-style name. I want to rename them to btnReturnMoney_Click, pnlRefundApplication and lblMoney, and rename the array to tabs. The tab loop, the fallback to the first entry, and the handler's logic and page title stay as they are.

These are control IDs and an event handler, so the code-behind is only half of it. The markup probably declares the button ID, its OnClick wiring, the panel and the label. Those need the same rename, or the page won't compile or bind. The posted field names and the rendered label id change too. The end-to-end money test posts btnReturnMoeny and matches lblMoeny in the HTML, so it must switch to the new names. It should still confirm that an anonymous post redirects to login, that the page shows 等待审核, and that the label renders 35.5. It should also confirm that a Refund transaction of 35.50 with the Alipay remark is stored. I'm fixing similar typos in the sibling account pages in the same pass.